The semantic analysis code no longer builds. It refers to enum members, namespaces and signatures that are not in the current definitions, so it has to be brought back in line. It should compile again without changing how expressions are resolved.

In SemanticVisitor, the `resolveExprMode` field starts as `ExprResolveMode.None`, which probably is not a member of that enum any more. The modes used elsewhere are Left, Right and Addr. I initialise it to Left, the plain default for an expression not yet resolved on the right or as an address. This value only matters before the first `ResolveExprAs` call sets a mode, so I still need to check any path that reads the field before that. I am also dropping the `using Dorlalix.Fore.Attributes` directive, which seems unused or unresolvable, and the redundant `= null` on `currentLocation`.

The rest of the same build fix is in sibling files. Modifers.Default and Modifers.Any become None. BindAttr.DeclaredOnly becomes Public. TypeMethodGroup and TypedValue become Addr and Right. A `MethodBase` alias removes the clash with System.Reflection. `GetInvokeMethod` takes an explicit empty type array. The check is that the project compiles and that the existing semantic tests, especially delegate assignment and constructor lookup, give the same diagnostics as before.